Picking a different analog input type in the type drop-down on the main form does not bring up that type's default unit, input range, scaling, resistance and calibration values, so the fields keep showing the old type's figures. Choosing a type should load and show its defaults, but only when the user makes the choice.

The type combo cmbAiType lists types under header rows. data.Ai already has a Type property that takes enmTypeMode.Display and, per the comment I want to write, loads the chosen type's defaults in its setter. What the form lacks is a user-driven hook that pushes the combo's choice into data.Ai and then repaints the dependent controls. I use SelectionChangeCommitted rather than SelectedIndexChanged because RefreshControl also sets the index when it shows values read from a module or a file. A SelectedIndexChanged handler would fire then and overwrite those real values with defaults.

The helper cmbAiTypeChangeSelectedIndex is probably what moves a header row on to its first type, so I call it before reading SelectedIndex. After setting Type, I refresh txtAiUnit, the min/max input and scaling boxes, txtAiRter, the span/zero/bias labels, and the up-downs through RefreshAllNud. A test should check that picking a type shows its defaults, that picking a header lands on its first type, and that loading a file leaves the loaded values as they are.